Grouping the individual hospital tariff rows (khIndivEntgelte) by IK and year fails or behaves unpredictably when a row's GueltigAb is missing or has fewer than four characters. Such rows should be skipped, matching how the hospital list is built on Unix, so both paths agree.

Right now the query groups khIndivEntgelte by Ik, then by the last four characters of GueltigAb, and keeps the earliest start date in each group. Taking the last four characters assumes every GueltigAb has at least four characters. A null or short value probably throws inside the grouping or produces a bogus year key. GetKhIndivList already drops such rows on Unix, so this query and that list can disagree about which rows count.

I'll filter before grouping with `x.GueltigAb?.Length >= 4`. The null-conditional gives a null length, and the comparison with null is false, so nulls are excluded along with short strings. I'm not adding a fallback year. Skipping the rows keeps the Unix behaviour as the reference. Groups with a null IK are still dropped as before, and I'll extend the comment to note the new exclusion. A test should feed in a null GueltigAb, a three-character value, and valid dates. It should check that the invalid rows are ignored without an error and that the earliest-per-year result is unchanged for the valid rows.